The method that writes the connection settings into the config file's appSettings uses the vague local names xn and xn1 for the two nodes it edits. That makes it hard to see which one holds the connection string and which holds the adapter. Rename them so each says what it is, and leave behaviour unchanged.

After loading the XmlDocument from file, the method looks up the appSettings add entry keyed ixneVio.ConnectionString and passes it through CreateNode, probably so the node is created when it is missing. It then sets the node's value attribute to connectionString. It repeats the same steps for ixneVio.ConnectionAdapter with adapter and saves the file. The two variables are called xn and xn1. Only the hard-coded key strings in each lookup and CreateNode call tell them apart, which makes a mix-up easy to miss, for example writing the adapter value onto the wrong node.

I'm renaming them to connectionStringNode and adapterNode and keeping the rest as it is: the XPath queries, the CreateNode calls, the attribute writes, the Save, and the null return. I'm not pulling the repeated lookup-create-set steps into a helper, because the aim here is clarity with the smallest change. Both names are locals, so nothing else should need editing. A test, if one exists, should confirm that both keys still get the right values, both when they already exist and when they have to be created.